In the form for importing names from text files, the text box that holds the chosen file path is named as if it held an "nth column" value. Anyone reading or maintaining the form is misled about what the box is for, especially since nearby forms really do deal with columns. The control should carry a name that matches its job, the text-file path, so the code reads correctly. The form's behaviour and layout should stay exactly as they are: same prefilled path, same browse result, same validation on OK.

Today the private field `txt_第n列` is the only place this form keeps the text-file path. On setup it is filled from `mConfig.FileName`. The browse handler reads its trimmed text to seed the open-file dialog, which is filtered to "文本文件|*.txt", and writes `dialog.FileName` back into it. The OK path copies its trimmed text into `configInfo.FileName` and then checks `System.IO.File.Exists`. Nothing about it relates to columns. It sits next to `lbl_文件` and `btn_浏览`, so the name is plainly wrong, though it is unclear how it came about. The fix is a pure rename of the field to `txt_文件`, matching the label's naming.

Because the field is private, every reference lives in this class: the declaration, the initial assignment, the two uses in `btn_浏览_Click`, the read in the OK handler, the construction in `InitializeComponent`, the block that sets Location, Name, Size and TabIndex, and the `Controls.Add` call. All of them have to move together or the file won't compile. I'm deliberately leaving the runtime `Name` property string as "txt_第n列", and the designer comment above that block, untouched. The runtime name is data, not the identifier. Changing it would be a behavioural change rather than a rename, and whether anything looks controls up by that string still needs a look before I touch it. I'd rather keep this edit strictly mechanical.

I'm not restructuring the handlers or adding a property wrapper around the path, even though the repeated `.Text.Trim()` calls invite one. That would mix a refactor into what should be a reviewable rename. The same cleanup is also being applied elsewhere, for example in the rename-by-text-file form, where `button1` and `btnSaveAs` become `btnLogFileName` and `btnViewLog` to match the handlers they are already wired to. So the aim across the change is names that match roles, with wiring unchanged.

Edge cases are minimal, since no logic changes. The Location (78, 149), the Size (399, 21) and TabIndex 12 stay as they are, so tab order and layout are preserved. A test should pin down behaviour, not names. Opening the form should show the configured file name in the path box. Choosing a file through browse should put its full path there. A path with surrounding whitespace should still be trimmed before the existence check, and a nonexistent path should still be rejected on OK. A successful build is the main check that no reference was missed.